The quote-listener interface sits nested inside IOrderEntryView, and the data cache lives in the AppContext2 namespace. Every panel, scalper control and hot-key action has to spell out those qualified names and carry the extra using. They should be referred to plainly as IQuoteListener and DataCache, with no behaviour change.

Right now every partial declaration of NewStyleOrderEntryPanel2, plus ScalperControl, ScalperControlBase, ImpulseIndicator, the portfolio items, MdTopPanel and CreateOrderAction, implements IOrderEntryView.IQuoteListener. They pull in AppContext2 only to reach DataCache, which MdTopPanel and HandleInstrumentUpdate write as AppContext2.DataCache. Once IQuoteListener is a top-level type and DataCache no longer needs that namespace, the nested form and the using directive probably stop compiling. So I switch every reference to the simple names and drop the using lines rather than keep an alias. That includes the global::-qualified partial and the ones that use Panels. or Localization. prefixes.

I also need to check that no other IQuoteListener is in scope where the simple name resolves. CreateOrderAction already lists global::IQuoteListener, so it needs a look: it could end up naming the same interface twice. The test is a clean build. The order-entry panel and the scalper should still get quote and instrument updates, and HandleInstrumentUpdate still has to match whatever signature DataCache raises.